The gradient text panel leaks GDI objects. Every layout pass creates a new gradient brush without freeing the old one, and every border-width change does the same with both pens. Panels whose text, size or border change often steadily exhaust GDI handles. Also, changing the text does not repaint the panel right away. Old brushes and pens should be freed, and a text change should show at once.

Right now UpdateLayout builds a fresh LinearGradientBrush from the top to the current Height every time it runs and assigns it to gradientBrush, dropping the previous one. SetBorderWidth likewise replaces borderPen and hoverBorderPen with new Pen objects. Nothing frees the old ones, so each of these calls orphans GDI handles until the finalizer gets to them. The simplest fix is to dispose the old object just before reassigning the field. Caching a brush per height would be more complex for little gain. The brush can be null on the first layout pass, so it needs a null check. The pens are presumably created at construction, which would let them be disposed directly. I still need to confirm that. I also want to check whether the panel's own Dispose frees the final brush and pens.

OnTextChanged recomputes the layout but doesn't repaint, so the new text appears only on the next paint. Calling Refresh after UpdateLayout fixes that. A test should change the text and border width many times and assert that the GDI handle count stays flat.